The stored-procedure calls in this form build their parameter arrays with generic names: `num` for the count, `strArray` for the parameter names and `objArray` for the values. These names say nothing about what the arrays hold. The same pattern appears in `ThongTinCauHinh` and in the block that loads the saved wholesale-entry rows before the sales screen opens. I want these locals renamed to short, meaningful names that match the rest of the codebase. Behaviour must not change, including which procedures are called, with which parameters, and in what order.

Today `ThongTinCauHinh` creates a one-element name array and a one-element value array. It puts "@ID" in the first and the upper-cased ID from `Dt_Login` row 0 in the second. It then calls `sp_CauHinh_TheoID` and returns the first table, or an empty `DataTable` if the dataset is null. The block before `NhapSi_Forms` is constructed does the same with "@Ngay" and `Ngay_DN`, then calls `nhapSi.get_store("sp_NhapSiDaLuu_TheoNgay", ...)`. The problem is purely readability. `strArray` and `objArray` describe the types, not the roles, and `num` is a vague name for the count.

I'll rename them to `ten` (the parameter names), `gt` (the values) and `n` (the count). This follows the Vietnamese naming already used around the file, such as `nhapSi` and `ThongTinCauHinh`, and the report filter elsewhere is getting the same treatment with `tungay_num` and `denngay_num`. I'm keeping the parallel-array shape instead of switching to a dictionary or a parameter object, because `T_opendataset_store` and `get_store` take name array, value array and count in that form. Changing those signatures would reach well beyond this file.

The existing comment insists that the store call must run before the `NhapSi_Forms` constructor, so I'll leave the order of statements exactly as it is. Both blocks declare their locals in separate scopes, so reusing `n`, `ten` and `gt` in each won't clash, though I should check that no other local or field named `n` already exists in those methods. A test only needs to confirm that the procedure names, the parameter name/value pairs and the count of 1 reach the data layer unchanged.